The setting-tier table parser uses pattern variables named `name`, `text`, `name2` and `name3`. These names say nothing about which JSON field each one holds, so the validation of "product", "default" and per-setting tiers is harder to read and review than it should be. Rename them to reflect their roles. Parsing behaviour, error messages and warnings must stay exactly the same.

The parser reads a root dictionary and binds several pattern variables in turn. It binds `name` and `text` for the "product" value. It binds `name2` for the "default" tier string, which is parsed into `fallback`. Inside the loop over "settings" it binds `name3` for each entry's tier string. The numbered suffixes exist only because C# pattern variables in one method scope cannot share a name. A reader has to trace each one back to learn whether it holds a product name, the default tier or a per-key tier. I want names that state their role: `productValue`/`productName`, `defaultName` and `tierName`. I could restructure the checks into small helpers to avoid the scope clash, but that would change more than needed for what is purely a readability problem. Renaming in place keeps the control flow and the exception paths untouched.

I have to make sure the new names don't collide with anything else in scope. The locals I can see include `product`, `fallback`, `defaultValue`, `settings`, `raw`, `pair` and `tier`, and none of the new names clash with them. No other file changes, and nothing outside this method refers to these locals. The existing tests for the "product", "default" and per-setting tier checks should still pass unchanged. It's worth confirming that a missing product, an invalid "default" and a bad per-key tier each still produce the same exception or warning text.